Loop variables and locals across the quest, shop and home code have cryptic or misleading names. There are single letters like `i`, `l` and `d`, an abbreviation like `seld`, a local `arrived` that shadows a field, and `playable_time` for a value that is really a remaining time. This makes the dictionary-reading code hard to follow. Rename them to descriptive names without changing any behaviour.

In QuestListProvider.InitList the loop walks a List<IDictionary> and calls each entry `i`. It reads keys such as "name", "quests", "master_id", "clear", "thumb", "group" and "unit_drop" into a QuestListData, then stores the dictionary in data.data. The name `i` reads like an integer index, and the same pattern repeats in QuestStageListProvider and QuestAssistListProvider. Because these are dictionary rows from loaded data, I'll call the variable `row` everywhere so the three providers read alike.

This is a pure rename. Every key lookup, cast and assignment keeps its current order and meaning, and the Debug.Log call stays as it is. The same sweep covers the other files. `d` and `seld` become `shop_data`. In GachaConfirmScene.OnTap the local `arrived` becomes `row`, so it no longer shares its name with the `this.arrived` field. In HomeScene, `l` becomes `present` and `playable_time` becomes `rest`, matching pcamp_rest. No test should observe any difference. Compiling and checking that the list contents are unchanged is enough.